The catalog database class accepts a custom database path, but the cleanup and rebuild operations ignore it and always work on the default database file under the local application data folder. This means a catalog opened from another location is not the one those operations act on, which also stops tests from using a temporary database. Separately, a quick search containing a double quote should match file names literally and not break the search. Both should just work.

The constructor already resolves the database file from the optional dbPath, falling back to disk_catalog.db under appDataPath, and builds _connectionString from it. Two later maintenance routines, though, do not use that result. The one that clears the pools and then opens a separate connection for deletion and VACUUM, and the one that removes the -wal and -shm files, each rebuild the path from LocalApplicationData plus "DiskCatalog" and "disk_catalog.db". So when a caller passes a different path, these routines open or delete files for the default catalog rather than the one in use. The fix is to keep the resolved file path in a readonly field set next to _connectionString and have both routines read it. I could parse the path back out of _connectionString instead, but storing the path directly is simpler. It also avoids having to deal with how Data Source is formatted.

The FTS5 escaping wraps every space-separated word in double quotes and appends *. A word that itself contains a quote closes the phrase early and breaks the MATCH expression. FTS5 escapes a quote inside a phrase by doubling it, so each word's quotes should be doubled before it is wrapped. Words like AND, OR and NOT are already quoted this way, so they should be matched as plain text and not read as operators. Tests should build a catalog in a temporary folder and search for "\"hi\"", "AND" and "NOT this-one", each expecting one hit. A search for "OR" should return nothing. The maintenance paths also deserve a test against a non-default file.